Several skills hard-code the board size as 5, both when picking a random target tile and when looping over tiles. If the board dimensions ever change, targets and highlights silently go wrong. Make the skills follow the board's real width and height, and tidy small naming and variable clutter along the way.

Right now this skill picks a random tile with two `UnityEngine.Random.Range(0, 5)` calls, relying on the comment's assumption of a 0..4 board on both axes. `Range` with ints excludes the upper bound, so each call gives 0 to 4. Swapping the literal 5 for `Board.x` and `Board.y` keeps the same exclusive upper bound and still covers every tile, while matching the actual board. `GetTile(pos.x, pos.y)` and `pool.GetEnemy` keep receiving in-range indices. The effect still plays on an empty tile, as before. The temporary `pos1` is only passed straight to `ShowVFX`, so I inline it. I assume `Position`'s x pairs with `Board.x`.

The same pattern shows up elsewhere, so I handle it there too. The whole-board skill's nested loops should use `Board.x` and `Board.y`. The cross-shaped skill's y range should use `Board.y`, but its x range stays `Range(1, 4)` so that x-1 and x+1 stay in bounds. I also plan a few small cleanups: an unnecessary cast, the `UpdatView` typo, and some unclear local names. A test should check that random positions always land within `Board.x` by `Board.y`.